Unbinding the shooter model from the player's shooter controller, by binding null, currently fails when a weapon is equipped. Unbinding should work cleanly, and a model bound afterwards should still learn which weapon is equipped and start with an empty magazine.

When a model is bound to PlayerShooterController, the controller hands the equipped weapon to it with m_model.SetCurrentWeapon(new WeaponData(m_weapon.Name, m_weapon.ID), m_stat). This lets the new model know what is equipped, and the comment notes that it also empties the magazine. That call is not guarded. When BindModel(null) runs with a weapon equipped, m_model is null there and the call throws. The reload subscription right after it already uses pModel?, so only the weapon hand-off misses the null case. The simplest fix that matches the rest of the method is to make that call null-conditional. Unbinding then just skips the hand-off, and I don't need to restructure the binding logic.

The play test should cover the full cycle. After a reload it should show a full magazine of 30. After unbinding and binding a fresh DefaultshooterModel, the emitted state should report weapon ID 102, probably the equipped gun, and 0 bullets left. That confirms the hand-off still happens for a real model and that unbinding no longer throws.